The test helper that stands in for WPF is not safe when test classes run in parallel. Two classes can both get past the "already set up" check, hook the assembly resolver twice and try to create a second Application. It should set up exactly once, whichever test reaches it first.

Right now WpfStandIn.Use only checks whether _app is Nothing and returns early otherwise. Everything after that check runs unguarded: it adds an AppDomain.CurrentDomain.AssemblyResolve handler for PresentationFramework and, probably further down, creates the Application and stores it in _app. When test classes run in parallel, two threads can both see _app as Nothing and run the whole setup. That registers duplicate resolve handlers and probably tries to build a second Application, which WPF does not allow in one AppDomain.

I'll move the setup body into a private Start routine. Use will take a SyncLock on a dedicated private ReadOnly lock object and call Start only while _app is still Nothing. A plain lock around a check-then-act is simpler than Lazy(Of T) here, because the setup has side effects beyond producing the value. I need to make sure Start assigns _app before it returns, otherwise later callers would run setup again. A test should call Use from several threads at once and confirm that only one Application exists and that the resolver runs once.